The swimming-race code in the gym scene manager is hard to read because its locals have throwaway names: a string held for the "AD is not available" ellipsis animation, the star slot index and the saved parent transform in the rank-star animation, and a loop variable over the customer list named as if it were the player. The method that starts each swimmer racing is also misspelled "StartRate". I want these renamed to say what they hold, with the race-start call spelled correctly, so the code reads clearly. Gameplay and animation behaviour must stay exactly the same.

Right now the ad-unavailable branch stores the localized text in tempStr and a looping sequence trims it by index to make a dot animation. The rank-star code computes tempIndex, which stays 0 at rank 9 and otherwise is addStar or addStar - 1 depending on whether ConstDefine.SwimRankStarCount for the old rank is 3. It uses that index to grow a star at the source position and fly it to its slot, or to shrink it away at rank 4. A tempTransform holds the source star's parent while it is briefly reparented. Two loops over swimCustomerList call their variable swimPlayerController, and the race-start loop calls StartRate().

None of this is broken in behaviour; the problem is that the names hide intent. "temp" says nothing about whether the value is a string snapshot, a slot index or a parent, and the tempIndex name sits right next to a comment explaining what it indexes. A loop over customers named swimPlayerController invites someone to think it touches the player. StartRate reads as a rate, not a race, and anyone searching for where a race begins will miss it.

I am going to rename rather than restructure. The star block could be pulled into a helper taking the index, but that would move closures and DOTween targets around and make it harder to confirm nothing changed; plain renames keep every expression and ordering identical. So tempStr becomes currentStr, tempIndex becomes starIndex, tempTransform becomes sourceStarParent, and both loop variables become swimController. The same kind of cleanup goes into the sibling files: the button pulse sequences become pulseSequence, the FTUE mask sequences get names for what they animate, and the customer's per-equipment level and sequence locals name their equipment.

The edge cases are all about scope. starIndex and currentStr are captured by lambdas in AppendCallback, so the rename must cover the captured uses too, or the closure would refer to a different symbol. sourceStarParent must still be the value read before reparenting, so the save, reparent, read and restore stay in the same order. starIndex remains initialized to 0 before the rank check, which keeps the rank-9 case pointing at the lone slot. In each method the new names must not collide with existing fields or locals; the renamed loop variables live only inside their foreach, and the repeated pulseSequence names are each inside separate handlers.

StartRate is the one rename that reaches outside this file. The method on the swim customer's controller class has to be renamed to StartRace, and every other call site needs updating too; I still need to check whether anything else calls it or refers to it by name, for example a string-based invoke or an animation event, which a compile would not catch. The other locals are private to their methods, so nothing else depends on them.

Since the intent is zero behaviour change, the test is mostly that the project compiles and the scene plays the same. I would check that starting a race still sets every customer swimming and resets swimFinishRaceCount, that the ad-unavailable text still cycles its trimmed ellipsis, that a rank-1 finish with an added star grows the star in place then flies it to the same slot for both three-star and five-star rows, that a rank-4 finish still shrinks the star, and that non-placed customers are still set to rank 4 and hidden.